When an FTP directory listing is parsed, any file older than six months is missed. Such files show a year instead of "hh:mm" in the detailed listing, so their names come out empty. Every file in the listing should be found, whatever its age, so that nothing is silently skipped.

Right now each line of the detailed listing goes through a regex that looks for the first "\d\d:\d\d" followed by a space and takes the rest as the file name. For recent files, such as "Jun 13 21:15 AP_Jun13.bin", that works. For older entries the server prints the year instead, as in "May 24  2015". Nothing matches there, so Groups[2] is an empty string and the loop carries on with an empty path. That is the cause. Matching only "hh:mm" also risks matching a time-like substring somewhere other than the date.

I will anchor the match on the date itself: a three-letter month, one or two digits of day, whitespace, and then either "hh:mm" or a four-digit year. Day and year are separated by more than one space, so the match needs \s+ between the parts. I am keeping the group order so that Groups[2] is still the name. Lines that do not match at all, like the "total" header, should be skipped with a continue and not turned into an empty path. A test should feed in a recent line, an old year-style line and a header line, and check that only the first two come back with the right names.